The loadout's rewarded-ad test reaches into a public button field on `GUILoadoutRewardedVideo`. That field, with its `Refresh` and `SelectRewardedAds` methods, is only wiring and is leaving the game class, so the test should check the offer button through the scene, the way a player sees it. The interstitial test is still left in a debugging state. It prints diagnostics, keeps a reflection helper that pokes `BonusBombSystem` internals, and overwrites `ads.playTimes` instead of relying on the real count. It should be a clean test that plays the real flow from the forced-ads level and waits long enough for the result screen.

Right now, after the player returns to the loadout, the rewarded-video test checks that the offer is used up. It does this by fetching `GUILoadoutRewardedVideo` and reading `buttonRewardedVideo.gameObject.activeSelf`. That ties the test to a public field that only exists so the host scene builder can wire the button. The builder now gives the button its own small component. That component shows the button while `offer.isAvailable` is true, and its click fires `BoosterRewardedAdsSelectedSignal`. The field, `Refresh` and `SelectRewardedAds` come off the game class, so the test has to look at the scene instead. Engine.Find on `loadout + "buttonRewardedVideo"` should return null once the button is hidden. I assume Find skips inactive objects, as other hidden-element checks probably rely on, but that is worth confirming. Asserting null keeps the meaning, "the offer button is not shown", without naming any component.

The interstitial test is worse. It still has a `Dbg()` helper that uses reflection to read `despawningBomb` and `expectedExplosiveCount` on `BonusBombSystem`. It also reads turn-end, spawner and tile counters from other systems, prints a DBGs line on every swipe, and prints DBG0 through DBG2 lines around the loop. All of that is leftover from chasing why the result state was not reached. After the win, the remaining moves turn into bonus bombs one at a time, and 15 seconds of engine time is not enough for them to finish. I will remove the helper and all the console output. I will also raise the final run to 30 seconds, with a comment saying the leftover moves become bombs one by one, so the long wait does not look arbitrary.

The test also sets `ads.playTimes = 5` by hand. That hides whether the earlier plays actually count. The setup loop already plays level 1 several times before this point. So the test should assert that `playTimes` equals 5, which pins the counting and keeps the interstitial-interval check honest. The saved `GameLevel` is 11 while the comment talks about the forced-ads level 12. I will save 12 and reword the comment to say the player is at that level. That level is the condition the test is about, and with 12 the assertion that nothing was shown (`shown` stays 0) holds for the right reason.

One edge case: the swipe loop still stops at 25 turns or as soon as the state leaves ON_PLAYER_CHOOSE, so an early win does not overshoot. If the bombs ever take longer than 30 seconds, the state assertion will fail clearly rather than hang.

The tests should pin down four things. The loadout offer button is absent after the bonus is used, and the level still starts at 23 moves with `isUsingLoadoutAdsBonus` cleared. The real play counter reaches 5. A won level at the forced-ads level ends in MatchThree_Result without firing `ForceAdsShowSignal`. The lives-inbox test and the ask-lives button wiring move in step elsewhere, but nothing in this file depends on them.